Some tests in this file still carry setup code they write out by hand, even though the shared test helpers already do the same job. The preview/export test builds its own temp folder of JPEGs and digs the fake device out of the service container with a cast. The design test works out the template's config.json path twice. I want these tests to use the existing helpers and to compute the path once, without changing what the tests check, so they are shorter, consistent and easier to maintain.

PreviewShowsPhotoAndExportSavesOneJpegPerPhoto creates a temp subdirectory, builds paths for "a" and "b" with a .jpg extension, and writes Jpeg() bytes into each file. The later design test already calls Photos("a.jpg", "x.jpg") to get a list of photo paths, so that helper probably does the same work. The preview test also gets the device by casting Services.GetRequiredService<IClientInstance>() to Device. I'm fairly sure a Phone property on the fixture exposes the same Device, but I still need to check that Phone really returns the registered instance. If it doesn't, device.Saved would be empty and the assertion that the saved names are "a" and "b" would fail.

The change is to replace the hand-written setup with Photos("a.jpg", "b.jpg") and Phone. The route joins the names with ";", so Photos must return full paths, the same as the old code produced. I also need to confirm that Photos writes real JPEG bytes, because the export test checks each saved file. In the design test, the config.json path is first written inline with File.WriteAllText and then built a second time as config before the failing-save check. I'll compute config once, near the top, and reuse it for both the write and the later delete-and-recreate-as-directory step.

Only this file changes. The tests should keep asserting what they already do: one saved JPEG per photo, named "a" and "b", and an error rather than success when config.json can't be written because a directory now sits at that path. Nothing about the behaviour under test should change.